The demo scene is only an environment and a skip button. There is no player, so nothing walks and nothing can be checked. The demo should show the player walking on, turned to face a fixed point in the scene, and stop when the walk is turned off. Skipping must still clear the environment and go back to the menu. Separately, the walk button on the level controls should work once a level has started, including starting a walk that lasts until the level times out.

At present, BuildDemo makes "Environment" tagged hospitalEnv and a "SkipButton" carrying activeEnv, and nothing more. The demo's walking component therefore has no player to drive, no camera to turn and no target. I will build a "Player" object tagged Player with an FPSRigidBodyWalker and a MyFpsWalker. Under the player goes a "Main Camera" tagged MainCamera with a Camera, and that becomes the walker's Cam. A "Target" placed at (10, 0, 10) becomes its target. That point sits on the diagonal from the origin, so the camera should settle at a yaw of 45 degrees, which makes for an exact check. I am wiring the references directly in the builder rather than having MyFpsWalker look things up at runtime, because the rest of this builder file already assigns fields this way.

In the level builder, the walk button currently gets its joystickControls, pointed at the player's walker, before the joystick, the fpsp link and the PlayerControlsSwitch exist. I suspect that adding a component starts it right away, so joystickControls sees a half-built UI. Creating the walk button after those objects removes that ordering risk. I still need to check what joystickControls reads when it starts up.

Tests should cover the following. In the demo, after one step, the player's inputY is 1 and the camera yaw is 45. After setting walk to false, inputY goes back to 0. After skipDemo, hospitalEnv is gone and the loaded level is "menu". In a level, joystickControls.instance.startWalk keeps inputY at 1 until LevelTime runs out. After that, isWalkStatus is false and input drops to 0.